Several local variables in this helper code have misleading or awkward names, which makes the code harder to read and review. The documents-folder lookup for the Excel export calls the user profile path "userName". The URL-reachability check names its client "rssClient" although nothing there is RSS. The SMS response parsing uses names like "ch", "phonenumber__" and "TextMsgCode" for values that are a channel, a phone number and an error description. The date conversion also stores its result in a temporary only to return it at once. I want these cleaned up with no change in behaviour.

This is a readability pass, so the rule is that runtime behaviour stays exactly the same. In the date helper, the code parses the input with ParseExact, formats it as "dd/MM/yyyy" using the invariant culture, and returns it through a local plus a trailing blank line. Returning the ToString call directly gives the same string, so I'll fold it in. In the export method, the value from expanding "%userprofile%" is a profile directory, not a user name. Calling it userProfile makes the Path.Combine with "Documents" read correctly. In the reachability check, the WebClient only calls DownloadData and returns true, or false if an exception occurs. Naming it webClient fits what it is.

The biggest gain is in the SMS response block. There, Message[0].Channel goes to "ch" and Message[0].Phonenumber goes to "phonenumber__". The value pulled from errorCodeDescriptions goes into "TextMsgCode", yet it is a description and not a code. I'll rename these to channel, phoneNumber and description. The TryGetValue out argument and the assignment to messageDescription change together. I'm leaving SendErrorCode, SendErrorDescription and the other PascalCase locals alone to keep this change small. A wider naming sweep can come separately.

The risk is a rename that misses a later use or clashes with a name in the same scope. In the SMS method, `channel`, `phoneNumber` and `description` must not already exist as locals or parameters in that method, or the build breaks. C# would also let a field with the same name be hidden without an error, so I still need to check the rest of that method for later uses of the old names. The compiler catches any use I miss, unless a field has the old name. Tests don't need new assertions. Existing coverage of the date conversion output and the SMS error-description lookup should pass unchanged, which confirms nothing moved.